The vacation-days configuration table shows the wrong values in its third column, keys 41–60. They are read from offset 300 of the Dias string, which overlaps the middle of the year slots. Column 3 should instead show the slots starting at offset 400, matching how ClaseLaboral.DiasVAC reads them. A Dias string too short to reach those slots should not crash the screen.

Today cargarTabla reads Dias as fixed 10-character slots and shows the first 9 characters of each. For each row it takes j, j+200 and j+300 under keys i, i+20 and i+40. Column 1 starts at 0 and column 2 at 200, so each column spans 200 characters. Starting column 3 at 300 puts it in the middle of column 2's range, inside its 20 shown slots, so keys 41–60 display the wrong years. As ClaseLaboral.DiasVAC reads them it is one slot per year, so column 3 has to begin at 400. The same bug exists in another form's cargarTabla with k, and I'll fix both the same way.

Moving to 400 raises the required length. The old comment asked for 499 characters. Stored strings may be shorter than the full third block. Columns 1 and 2 still need at least 399 characters, or Substring throws. For column 3, I'll check Dias.Length >= j + 409 and show a blank when the slot is past the end, rather than padding Dias or wrapping everything in try/catch. The doc comments need the new offsets and the blank behavior. Tests should cover three cases: row 3 reading 420–428 under key 43, a 399-character string giving blanks for column 3, and a string one short of that throwing.